In the Metrics Inspector, a refused edit is not undone. Examples are a time (UnitTime, TotalTime or WaitTime) that fails the time rule check, or a Volume.Percent over 100. The inspector logs the error, but the wrong value stays in the table and in the grid. On Mono the PropertyGrid's changed-event reports the new value as the old one, so "putting back the old value" just writes the rejected value again. The refused edit should leave the property at the value it had before the user typed, so wrong metrics are not kept and saved.

In the grid's property-changed handler, the inspector gets the PropertyTable from grid.SelectedObject and runs the time rule validation and the percent check. When a check fails it logs the message, writes e.OldValue back into the matching table entry, refreshes the grid and returns. That rollback depends on the event's OldValue being the previous value. Under Mono's PropertyGrid it carries the new value, so the rollback does nothing and the bad entry stays.

I won't rely on the event. The table can record the value itself: in OnSetValue, just before it stores e.Value into propValues, it keeps what was there as a read-only PreviousValue. In the handler I read table.PreviousValue once, right after getting the table and before any validation writes to it. The three time branches and the percent case then restore that value instead of e.OldValue. I prefer this to comparing against a copy held by the grid, because the table is already the single place the grid writes through. It also behaves the same whatever the grid implementation reports.

There are edge cases to watch. PreviousValue only reflects the last set that went through the bag, so it must be read before the handler assigns anything through the indexer. I should also check whether the indexer setter goes through OnSetValue, since restoring would otherwise overwrite PreviousValue. That is harmless here because the handler returns right away. On the first edit of a property the previous value may be null if nothing was stored yet. A test should drive the inspector: set a valid UnitTime, enter an invalid time and a Percent above 100, and check that the table still holds the earlier values after each refusal. It should also check that valid edits are recalculated.